The doc comments and inline comments in the lower-level elevation helper for FAKE formwork carry version stamps ("v2.0.6", "v2.1.1") and an internal tracking code ("COP-0003"). These markers go stale and say nothing to someone reading the code now. The comments should describe only what the code does, with no release or ticket history. Behaviour must stay exactly the same.

Three comments carry history markers. The class summary begins with "v2.0.6 —". The inline note on the MARGEN constant (0.05 pie, about 1.5 cm of tolerance below the reference elevation) begins with "v2.1.1:". The summary of the lower-level lookup points to "(COP-0003)" when it explains the original "inferior" formwork rule, where prop runs with a clean head extend down to the lower level. Version history and tracking codes belong in the changelog or version control. Inside comments they drift out of date and leave the reader wondering whether the behaviour depends on a release.

I delete only the markers and keep the rest of each sentence, so the explanations of the DI=0 FAKE stamp, the MARGEN tolerance, and the fallback to zRef − alturaFallback stay as they are. No code changes: MARGEN stays 0.05 and the lookup logic is untouched. Other files in the project probably carry similar stamps, so they also need a look to keep things consistent. Since nothing executable changes, there is no behaviour for a new test to pin down. A clean build and the existing tests passing are enough.